When the player taps a follower NPC whose pop-up is already open, the pop-up stays as it is but quietly loses its cached battle, gift and character data. Pressing the showdown button after that fails to start the style battle with that follower. A repeat tap on the same NPC should leave the open pop-up fully usable, so the follower showdown still begins.

In NPCPopUp.DisplayPopUp, the first thing that happens is that mCurCharacter, sentGiftInfo and battleInfo are cleared. Only after that does the method check whether mCurrentCharacter is the same npc and return early. The doc comment even says the three fields are reset before that early return. So a second tap on the same follower leaves the pop-up on screen with its data wiped. ActionShowdownButton then probably has no battleInfo or character to work with, and the "StyleBattle with Follower" tutorial step never gets reached. The fix is to move the three resets below the same-NPC check, so they only run when a different NPC's pop-up is actually being opened. I'll reword the summary comment to match. I won't move the check after Close, because the existing comment explains that Close clears mCurrentCharacter and the pop-up would then reopen on every tap. Opening a different NPC still resets the fields exactly as it does now.

The test goes in QuestRowsTests. It sets up the follower street battle, adds Zoe as a Facebook follower, and starts the social NPC quest through btnGoNow. Once LatinQuarter loads, it points RANDOMNPCGIRL_3 at "zoe", taps her twice, and presses showdown. It should pin down three things: the tutorial stage becomes "StyleBattle with Follower", StyleBattleManager has battle info for FACEBOOK/u1, and PlayerLoop records no exceptions.